Month view appointment display options do not fully reset or copy. After a reset, HTML text, appointment stretching and the stretch mode do not return to their defaults. Assigning one options object to another carries over only the min and max heights. Both reset and assign should cover these settings, so cloned or restored options match the source exactly.

Today the reset block in MonthViewAppointmentDisplayOptionsEx sets AppointmentInterspacing to -1 and both heights to 0, and leaves the other settings alone. Assign calls the base first, casts the source to MonthViewAppointmentDisplayOptionsEx, returns if that cast fails, and otherwise copies only AppointmentMinHeight and AppointmentMaxHeight. So AllowHtmlText, StretchAppointments and StretchAppointmentsMode keep stale values after a reset and are lost when options are copied. I'll extend both places in the same pattern. The reset gives false, false and StretchAppointmentsMode.GrowOnly. Assign copies the three values next to the heights, inside the existing guard.

These properties probably live only on the Ex class, so copying them after the type check is correct. A non-Ex source should still leave them untouched, and I'll update the comment to say so. The defaults have to match the property initializers and any ShouldSerialize or DefaultValue logic, which I still need to check. Tests should cover three things: reset restores each of the three values, Assign from an Ex source copies each one, and Assign from a plain source keeps the current values.